Creating a new ITP plan does not carry its detail lines through properly. The ITP detail data layer registers only a few columns, such as the creation and modification stamps. The columns the ITP_DTL business code sets on a plan's lines are not among them: the project and ITP GUIDs, the link ID, the check flag, acceptance criteria, verifying documents, notes, procedure reference, extent of inspection, the four agency slots and the screen sequence. A new plan's lines should keep every one of these values, so the plan is complete when saved and when reopened.

The constructor of this ITP detail data class builds its list of fields with entries such as Created_On and Modified_On. Per the comment, those two are registered as CHARACTER, not as dates. The business layer, ITP_DTL, sets more columns than the list holds. Those are Project_GUID, ITP_GUID, ITP_Link_ID, CheckUnCheck, Acceptance_Criterias, Verifying_Documents, Additional_Notes, Procedure_Reference, Extent_Of_Inspection, Agency1 to Agency4 and ScrSeq. Probably the base data layer only reads and writes the columns it has registered, so values assigned through ITP_DTL for a new plan's lines never reach the table.

The direct fix is to register each of those columns here with a type that fits its content. The GUIDs and text columns become CHARACTER. The link ID, extent, agencies and sequence become NUMBER. CheckUnCheck becomes BOOLEAN. All of them take the same false, false flags as the existing fields. These types line up with the link-details query, which casts the agencies and extent to int and CheckUnCheck to bit. An alternative would be to make the business layer write around the field list, but that would bypass the data-layer pattern the other ITP classes follow. The header and surveillance-agency data classes need the same treatment for their columns. The link details also need alias columns under the tblITP_Link names that ITPManagementBL reads, and the ITPManagement form has to make sure the link details are loaded before it builds a new plan.

Edge cases to watch are the typed defaults: agencies at zero, extent at 100, CheckUnCheck false and an empty Additional_Notes. Each of these should survive unchanged rather than come back null. A test should create a plan from the link table and save it. It should then reload the plan's lines and check that every one of these fields holds the value set, including the agency values and ScrSeq ordering.